The building result only carries the heating circuit: whether it is coupled, plus its flow and return temperatures. The cooling circuit that the building run now computes is dropped, so reports can't show cooling flow/return or whether cooling is coupled. Carry the cooling circuit through too.

Today this mapping copies the heating circuit from the run into the result. Gekoppelt is set when lauf.Heizkreis is non-null. VorlaufC and RuecklaufC are copied null-safely from it. The zone run now produces a Kuehlkreis alongside the Heizkreis, both per zone and aggregated for the building. The report side already expects e.KuehlGekoppelt, e.KuehlVorlaufC and e.KuehlRuecklaufC to feed the cooling means and the coupled flag. So the result model needs matching properties, and this mapping has to fill them.

I mirror the heating lines exactly. KuehlGekoppelt is lauf.Kuehlkreis != null, and the temperatures are copied with ?. so they stay null without a cooling circuit. Hours without cooling carry NaN in the arrays, which Kreismittel presumably has to skip. A test should check three cases. Without a cooling circuit, the flag is false and both arrays are null. With one, the arrays are passed through unchanged. The heating fields must stay unaffected in both.